The PowerPoint augmentation layer still puts hand-written wrapper objects around text-frame and command-bar objects. On top of that it needs alias directives to tell clashing type names apart. Shape text properties should hand back the shared Office augmentation types directly, so callers all use one model of columns and text ranges.

Right now the shape's text frame wraps its column in `new TextColumn(...)` on every read, and wraps the obsolete `TextRange` property in `new TextRange(...)`. To pick the Office augmentation versions of `ITextRange` and `TextRange` over other ones, it needs `using` aliases. The core `TextFrame2` already exposes `Column` and `TextRange` as the Office augmentation interfaces. So I can return them as they are, type `Column` as `ITextColumn2`, and delete the aliases. The application does the same thing with `CommandBars`: its field becomes `ICommandBars` and takes the core object directly.

Deleting the wrappers changes who callers see. They now get the core objects instead of a new wrapper each time, so the "fresh wrapper on each read" doc comment probably needs another look. Any caller that relied on the concrete `TextColumn` type also needs a check. Many other files need their usings adjusted, for example moving the `Office` alias inside the namespace and adding `Dratanor.Office`. The effect base classes store `_coreShape` themselves. A test should confirm that `Column` and `TextRange` reflect the frame's current state.